Food handling at turn end misbehaves. A food resource can end up spent past its per-resource maximum, old food assignments sometimes survive a reset, and the pass-turn sequence ignores whatever the food consumption step yields, so its waits are skipped. Food limits should hold, resets should always start clean, and turn passing should respect those waits.

When assigning food, the loop checks whether a resource may still be spent by comparing SpendingFood[resourceType] to MaxAsFood with !=. That only blocks spending at exactly the maximum. If the amount is already above it, for example after a step larger than one, the check passes and spending keeps climbing. Changing it to < turns the maximum into a real ceiling, while MaxAsFood <= 0 still means "no limit". In the reset routine, FoodAssignment.Clear() sits inside the enclosing block that unreserves SpendingFood entries. That block is probably a loop or a condition, so the clear either repeats or never runs, depending on what it iterates. Moving it after the block clears the assignments exactly once, every time.

In the pass-turn coroutine, the ConsumeAllFoodCO loop yields null on every step, which throws away any wait object the inner coroutine produces. Yielding co.Current passes those through. Tests should check that spending never goes above MaxAsFood, that FoodAssignment is empty after a reset even when nothing was spent, and that a yielded wait reaches the caller.